Three steps of the scripted demo fail. In the "caceria" scene it tries to choose and complete a hunt before the hunts panel has been opened, so no offers exist yet. The walk to the stairs never does the last step when the stairs are diagonally adjacent. "Open settings" searches for a button labelled «Ajustes», and no button has that label. All three should work reliably.

In the "caceria" case, DemoRunner queues ChooseHunt, then CompleteHunt, and queues ShowHunts last. The offers only appear once the panel is open, so choosing runs against an empty list. The fix is to move ShowHunts to the front with the same 1.0 delay, so the panel lists the offers before the first one is picked. The stairs walker treats the stairs as adjacent only when the Manhattan distance is exactly 1. When the stairs sit diagonally next to the player, that test fails and the code falls back to NextStep. NextStep probably can't move onto the stairs tile, so `_stairs` gets cleared or the walker loops.

I'll switch to Chebyshev distance (the max of the absolute X and Y) equal to 1. The existing direction chain already checks X before Y, so on a diagonal it first steps sideways. The stairs then become orthogonally adjacent and the next tick finishes the walk. A test should cover a diagonal start and check that the walker arrives.

OpenSettings scans every Button for the text «Ajustes», but none carries it, so nothing happens. I could rename a button, but the micromenu already has a Ctrl+Comma shortcut, so I'll reuse PressCtrl(Key.Comma) as the other handlers do. That still needs a check that the shortcut really opens the settings panel. The new hunt order should also be verified: ShowHunts has to leave the panel open long enough for ChooseHunt to find an offer.